Event argument types carry their arity in their names, for example GenericEventArgs1<T> and GenericEventArgs2<T1,T2>. That suffix is noise at every call site. Callers should be able to use a single GenericEventArgs name and let the type-parameter count pick the variant, so event signatures across the project read consistently.

In this class, the ImageDownloaded event is declared as EventHandler<GenericEventArgs1<DownloadData>>. handleImage raises it with a new GenericEventArgs1<DownloadData>(dataNewOne) after checking that ImageDownloaded is not null. The numeric suffix only repeats what the number of generic arguments already says. C# lets generic types with different arities share one name, so GenericEventArgs<T> and GenericEventArgs<T1,T2> can coexist. I rename rather than add aliases or keep both names, because one name everywhere is the goal and parallel names would leave the old spelling in use.

This is a rename across the codebase, not a local edit. The definitions in TalkEventArgs have to change. So does every declaration, raise and handler signature, including connectivity, logging-success, relay and dispatcher handlers, because a subscriber with the old argument type no longer matches the delegate. Subscribers to ImageDownloaded elsewhere probably need the same update. Nothing should change at run time. The real check is that the whole project compiles and that existing event flows still deliver their payload.